When the scores form is filled in, every discipline's text input receives the first score from the supplied list. It should receive its own score instead, so that the second discipline gets the second score, and so on. As things stand, the wrong grades get submitted.

In the scores form helper, each row yields a hidden input and a text input. The hidden name and value are copied through as they are. The text value, however, is always disciplineScores.FirstOrDefault(), or an empty string when the list is empty. So every discipline gets the first score. The code has no per-row index, but result grows by exactly two pairs per processed row, so result.Count / 2 taken before the row's own pairs are added is the row's position. I will use ElementAtOrDefault on that position. This keeps the current behaviour where a missing score becomes an empty string, and it also covers lists shorter than the number of disciplines. A separate counter would also work, but deriving the position from result avoids extra state. The catch is that the position only lines up if nothing else adds entries to result. I will also update the comment so it describes the new behaviour.

A test should build a table with two discipline rows and pass the scores "5" and "4". It should then check the exact sequence: id1/1, score1/5, id2/2, score2/4. That confirms the pairing order and that each row gets its own score.